In the equipment change board, the loops that collect owned armor, shields, accessories and pets for the "has equipment" list all borrowed the loop variable name `wid` from the weapon loop. That reads as "weapon id" even when the loop walks armor, shield, accessory or monster ids, which makes the code misleading. The accessory and pet loops also cast both sides of their bound check to int for no clear reason. I want these loops to read clearly for the kind of item they walk, with exactly the same behaviour as today.

Each branch of the board's list setup updates BSF_LIST_NUM, calls the matching Change method with the previous id and level, then loops over an id enum. For each id it asks Global.Instance.GetBoxSD( id ) for the level. When the level is above zero it fills the next slot from GetHasEquipListItem with InitArmor, InitShield, InitAccessory or InitPet and bumps a per-kind counter. The logic is fine. The trouble is readability: every one of these loops names its variable `wid` whatever the enum is, so the armor loop has `ArmorId.ID wid` and the pet loop has `MonsterId.ID wid`. Anyone reading it has to check the declared type to know what is being walked.

I'll give each loop its own name that matches its enum. Armor gets `aid`, shields get `sid`, accessories get `accId` and pets get `pid`. Every use inside each loop body changes with it. I'm not pulling the four loops into one generic helper. They differ in which getter and which Init call they use, and in where they start. Armor and shield start at ZERO + 1, while accessory and pet start at ZERO, which fits the "-1" in their count strings. A shared helper would need delegates and enum constraints that cost more than the repetition does here.

In the accessory and pet loops the bound check is written `(int)wid < (int)...NUM`. C# compares two values of the same enum type directly, and the armor and shield loops already do that with no casts. So I'll drop the casts and write `accId < AccessoryId.ID.NUM` and `pid < MonsterId.ID.NUM`. The result is the same as long as these enums keep their default integral type. If either one declares some other underlying type, the direct comparison still uses that type's ordering, so nothing changes unless the values rely on wraparound, which is unlikely for sequential ids. It is still worth a quick look at how the enums are declared. The `++` on an enum variable is already used and stays as it is.

The start values stay the same. Armor and shield still begin at ZERO + 1 and accessory and pet at ZERO. The counters, the `lv > 0` filter and the slot indexing are untouched. Each new name is declared in its own for statement, so none can clash with a variable in another of these loops, and `id` keeps its meaning as the box index. Nothing outside this file has to change. These are local names, and the Init methods take the same typed arguments as before.

No new test is needed for the behaviour itself. The check that matters is that, for a given box save, the list for each category comes out with the same items in the same order as before. That means the same count, with entries for every id whose level is positive. For accessories and pets that starts with ZERO, and for armor and shields with ZERO + 1. A build that compiles cleanly shows every renamed use was caught. Any leftover `wid` in those bodies would be an undefined name.